In the account-linking conflict dialog code in Gong.Platform, the message-box type local is named `type2`, which says nothing about what it holds. Give it a descriptive name so the dialog-opening path is easier to read. Behaviour must stay exactly the same.

When linking fails because the platform account already owns other game data, the code builds `valueText`, logs it through `GPSDK.PushLog`, and stores `MsgType.OkCancel` in a local named `type2`. It lazily assigns the `xt` delegate if it is null, then calls `MessageBoxUI.Open(type2, xt, valueText)`. The name `type2` looks like a numbered leftover and hides that it is the dialog's button layout. Renaming it to `msgType` matches the enum and reads naturally at the `Open` call. This is the same kind of cleanup as renaming `info0`–`info3` to position-named locals in the league-season code.

This is a pure rename. It touches only the declaration and the single use in `MessageBoxUI.Open`, and I need to check that no other `msgType` is in scope in this method. The delegate's parameter is `msgID`, so it does not clash. I am not touching the noted timing quirk, where the caller's handler runs when the dialog opens rather than after the player answers it. No new test is needed beyond confirming that the dialog still opens as OkCancel with the same text.